Delivery-delay warnings are meant to carry only the original message's headers, minus its Content-Type. A header written as "Content-Type" rather than "Content-type" slips through, because the match is case-sensitive. That can mislabel the warning's own body. Header names should match regardless of case. Separately, MCleanAddr should not throw when handed a null address.

Where headers are copied, the non-continuation branch sets fDelMultiLineHeader with strLine.StartsWith("Content-type"). That is a culture-sensitive, case-sensitive prefix check. Header field names are case-insensitive, and the common spelling is "Content-Type", so those headers are kept. An indented continuation line after it is then kept as well, since the drop flag is never set. I'll use the StartsWith overload with StringComparison.OrdinalIgnoreCase. It keeps the prefix semantics and avoids culture rules. I'll also update the comment, which currently says the match is case-sensitive. Continuation handling through the tab-or-space check stays as it is.

MCleanAddr calls Split directly on its argument, so a null address throws. Coalescing null to string.Empty makes it fall through to "<>".

The late-warning test should queue a message with "Content-Type: text/plain; charset=iso-8859-15". It should then assert that the "Running late" warning holds neither the body nor that charset.